The analysis-group service still returns the legacy Globales.ParametroAnalisis type when listing the parameters that belong to a group. The rest of the service layer now speaks in BelteFen DTOs. This method should return the matching DTO so callers and contracts stay consistent.

GetArticulosPertenecientesAGrupo filters db.Parametros_analisis by Fk_grupo equal to the given code. It projects each row into a Globales.ParametroAnalisis carrying only Codigo and Descripcion. The neighbouring services are moving their contracts from Globales types to BelteFen ones, for example FacturacionCondicion, Condicion and EscandalloComponenteUpdateCondicionDto. That leaves this method as an outlier that still exposes the old class. The smallest fix is to swap the projection target and the return type to BelteFen.Parametros_analisisDto and keep the same two fields.

I keep the projection inside the LINQ Select rather than materialising entities and mapping afterwards. That way the query still selects only the two columns, and the filter and behaviour stay the same. Any callers that consume List<Globales.ParametroAnalisis> probably need updating too, including proxies and UI bindings. A test should check that a group code returns exactly its parameters, with Codigo and Descripcion filled in, and that an unknown code returns an empty list.